A new player should already know the field's keywords, so they can reach the field through the town gate's warp menu. The tests should get there the way a player does, through the gate. Today they set the warp list position and call the warp directly, or teach the keywords to the player first.

Right now ToField sets GOD.warpHolder.CurrentLocation to 0 and calls InitializeWarp(false) in a frame, just as the gate's warp button would. It then waits for the field level to load and for the player's CharacterController to be enabled. That shortcut depends on the field being first in the warp list. It also skips the keyword menu, which is the thing that changes once new players start with the Verdant, Meadow and Vale keywords.

The gate tests elsewhere already have WarpThroughGate, which opens the gate and presses Down a given number of times per column. I'll make it internal and call it with the field level and one Down in each column, since Verdant Meadow Vale is the second keyword in each column. That helper probably waits for the level to load itself, so ToField only needs to wait for the controller. The other tests that taught themselves the keywords need to drop that setup. The assertions about starting keywords also have to include the field's.